The private helper in DotNetUtilities that builds an assembly from a source file is named as if it only handles C#. Its name should describe what it does in general terms, so readers aren't misled. Its behaviour must stay exactly the same.

The loader opens the file at path with a StreamReader and reads its full text. It then hands the code and path by ref to BuildCSAssembly, catching any exception that comes out. The helper begins by fetching a Modelworks.IXHost from the current AppDomain's data. The "CS" in the name ties the helper to C#. That is probably more specific than its role as the general build step, and it will read wrong if other languages are compiled through it.

I'm only renaming it, to BuildAssembly. The signature, the ref parameters and the body stay the same. Because the method is private, the one call site in the try block is the only reference I need to update in this file, and no other file changes. I still want to search for anything that looks the method up by name through reflection. A test should confirm that loading a source file still returns the same Assembly as before.